In the menu slide script, the bool that records whether opening the menu paused mining is called `flag`. The name says nothing about its purpose, so anyone reading the open and close branches has to work backwards to see why `canMine` is restored only sometimes. Rename it so its intent is obvious. The menu's pause and resume behaviour must stay exactly the same.

When the menu slides open, the code sets `MenuOpen` to true. If `click_mining` and `canMine` are both set, it also clears `canMine` and sets `flag`. When the menu closes, it sets `MenuOpen` to false and restores `canMine` only if `flag` is set, then clears it. The logic is sound, but `flag` hides what it tracks, and the existing comment has to explain it. I'll rename it to `pausedMining`, which reads naturally in both branches and matches the comment's wording. I'll update the comment to use the new name as well. Adding a second field or moving the bookkeeping into `GameManager` would change more than is needed.

The field is private (no access modifier), so the rename should stay within this class. I'll still search the project in case something reaches it by reflection or by a serialized name, though that is unlikely for a non-public, non-serialized bool. Nothing about the behaviour changes. A test, if one is written, should cover three cases. Opening with mining active pauses it, and closing resumes it. Opening with mining off or unavailable leaves `canMine` alone on close. Reopening after a close starts with the field cleared.